This image wrapper misbehaves in several small ways. Bitmaps loaded from a file can fail later, because the stream they were read from is already closed. A failed save leaves the output file locked. Resizing leaks a drawing context. Pixels written through the locked buffer are silently discarded. The mask and composite routines drop temporary bitmaps without releasing them, so GDI handles pile up in long sessions. One blend routine also starts a working value at 255 instead of 0. I want loaded images to stay usable, files released on error, and pixel edits kept.

Today the load path reads the whole file into a byte array, wraps it in a MemoryStream inside a using block, and calls Image.FromStream. When the block ends the stream is disposed, but the Bitmap still depends on it: GDI+ reads lazily from the source stream for as long as the image exists. That can cause "generic error" failures later on Save or LockBits. The fix is to stop disposing that MemoryStream and let it live as long as m_bmp. It only holds an array we already own, so the cost is small. Keeping the FileStream in its using block is still right, because the array is fully read before FromStream runs, so the file handle is still released as soon as loading ends.

The save path opens a FileStream and closes it by hand after Save. The existing comment admits that an exception from Save leaves the stream open, and with it the file stays locked. I will wrap the format dispatch and Flush in try and move Close/Dispose into finally. I could switch to a using block, but try/finally keeps the existing explicit close sequence and the format selection logic exactly as they are. Unsupported formats still fall back to Png.

In the resize routine, the Graphics object that draws the old bitmap into the new one is never disposed. I will dispose it right after DrawImage and before m_bmp.Dispose(), so the old bitmap is released only once nothing still references it. Lock is a different kind of bug. It calls LockBits with ImageLockMode.ReadOnly, but the doc comment says callers write through Scan0. With ReadOnly, GDI+ does not copy the buffer back on UnlockBits, so those writes vanish. Requesting ReadWrite fixes that. The reentrancy rule stays: only the first call locks, nested calls return the same Scan0, and the first pixel format wins. I will update the comment to describe the corrected mode.

The mask and composite routines create wrapper objects, take a copy with GetCopyBitmap, and then let the wrappers go. They also null out mask.bitmapmask when the mask size does not match the rect. None of these call Clear first, so the underlying GDI+ bitmaps wait for finalization. I will call Clear on bitmapmask before nulling it in both mismatch branches, and on bmpDest and bmpResult after their copies are taken. I still need to confirm that Clear disposes the inner bitmap and that GetCopyBitmap returns an independent bitmap rather than m_bmp itself. If it returned the same object, clearing afterwards would break the result. The early return in the mask routine hands back bmpSrc.m_bmp directly, so I must leave bmpSrc alone there.

In the blend routine, t3 is declared with an initial value of 255 while its siblings start at default. I will start it at 0d. I should read how t3 is used to be sure zero is the correct neutral start and that no path relies on the old 255.

Tests should cover several things. Load a file, then save it, to check the stream-lifetime bug is gone. Force Save to fail, for example with a bad encoder, and check that the target file can be deleted afterwards. Write pixels through Lock and Unlock and read them back. Run many mask and composite calls while watching the GDI handle count. Finally, check a known blend input to confirm the t3 change gives the expected colour.